The mod's version string "0.2.0" is hard-coded separately in the plugin metadata, the signpost stamp and the exported world JSON. This lets the copies drift apart on a release. All three should report the same build version from one source, so exports and stamps match the running plugin.

Right now the JSON export builds its root object with "pluginVersion" set to the literal "0.2.0". SignpostBuilder.Stamp starts its pipe-joined string with the same literal, and PluginVersion on the plugin class repeats it too. A version bump that misses one of these leaves an export, or a stamp on a placed sign, claiming the wrong build. Any code that compares stamps to decide whether a signpost is stale would then probably misjudge it. I'll point all three at a single shared ModBuildVersion.Value. PluginVersion has to stay a const for the BepInPlugin attribute, so the shared value must be a compile-time constant as well, not something read at runtime.

I'm tidying a similar duplication in the same pass. The Spokes range upper bound of 64 and the matching number in the Trails description both move to SignpostPlan.MaxSpokes. A test should check three things: the exported "pluginVersion" equals PluginVersion, the first field of Stamp equals that same value, and the Spokes range maximum matches the bound stated in the Trails text.